When the boundary resolver records a crossing between a vertical path and a horizontal sweep, the crossing is simply added to the end of the vertical path's list. That list can end up out of Y order. Anything that walks the crossings in order then sees them in the wrong sequence. Each vertical path's crossings should always be ordered by Y.

Right now the horizontal side is handled with care. A slot is found in horizontalPath.Current.Crossings and the vertical is inserted there. The vertical side just calls path.Current.Crossings.Add(lastPosition). The comment assumes the last matching horizontal sweep always lies beyond every earlier crossing on that vertical path. Nothing makes that true. Sweeps can match out of Y order, so the vertical path's crossing list ends up unsorted.

I'll use the same linear insertion the horizontal side already uses. I reset slot to 0 and move forward until I reach a crossing whose Current.Origin.Y is greater than last.Origin.Y, then insert lastPosition there. Because the test is strictly greater-than, a crossing with the same Y goes after the existing ones, which keeps the order they arrived in. If the list is empty, the insert lands at position 0. A test should build crossings on one vertical path in non-monotonic Y order and check that the resulting list is ascending in Y.